The sync client announces its diagnostic messages through an event called `LogEvent`. Other parts of the same partial class are moving to an event named `Log`, and code that subscribes to the client's log output expects `Log`. Today the server-message handler still raises `LogEvent` for the server hello, connection-replaced, binding identity sync, server error and unhandled-message cases. That leaves the class inconsistent and keeps those messages from reaching the renamed event. Every log line from message handling should go out on the same `Log` event, with the message text unchanged.

In the message handler's Select Case, `LogEvent` is raised in several branches. One is the hello branch, after `SetServerReady(True)` and `ServerReady`. Another is "server.connection.replaced", just before the `OperationCanceledException` that stops the receive loop. The others are the catch around `PublishActiveAccountIdentityAfterBindingAsync`, the error branch (owner-proof rejection versus a generic server error) and the Case Else for unhandled types. The owner email sync code elsewhere in the class is switching to `RaiseEvent Log(...)`. If the event declaration is renamed to `Log`, these raises will no longer compile. If both names stay declared, the messages split across two events.

The fix is a pure rename at each raise site, and each string stays as it is, including "Server hello: " plus `_connectionId` and the "Sync host rejected the owner proof; reconnect backoff will continue." text. I'm not adding a forwarding shim that raises both names. That would keep the ambiguity and double-log for anyone who subscribes to both. Control flow stays untouched. The replaced-connection branch still logs before it throws, and the binding branch still raises `BindingListReceived` after the catch.

I still need to check where the event itself is declared, and find every `AddHandler` or `Handles ...LogEvent` subscriber in other files, since those have to move to `Log` too. A test should attach to `Log` and feed in a "server.connection.replaced" message. It should check that the exact text arrives before the cancellation exception. It should also check that an unknown type produces "Unhandled server message: " followed by the type.